Employees have no way to punch the time clock from the login screen. The clock entries are only written from code or edited afterwards by hand. What's wanted is this: on the login form, an employee picks their name, types their password, and clocks in or out in a single action. They should get a message saying what happened. A clock-out should include the hours worked for that day. A wrong password or a missing employee selection should be refused with a clear message.

The login form today only logs in or exits. The time-clock storage already exists: clsLogin.Save_Update with mode 3 writes an entry (an empty trx opens a new one, a trx closes it), and GetData returns an employee's entries for a day. Nothing ties these to a button, so clocking depends on whoever calls Save_Update knowing the open entry's TimeClockTrx and working out the hours. The existing test does exactly that by hand.

I'll add a button handler that checks an employee is selected, then delegates to a static ClockInOut(employeeID, name, password, now). Keeping it static, with the time passed in, lets a test drive it without a form or the real clock. It checks the password through Get_UserLogin, where -1 means wrong. It then looks through the day's rows for one with no OutTime. If it finds one, it takes that trx and computes hours with the existing frmTools_RecordEditing_EditTimeClock.HoursWorked rather than duplicating the arithmetic. If none is open, trx stays empty with hours "0", which is a clock-in. If sErrorCode is set after saving, I return it in place of the success text. The password box is cleared afterwards.

Open questions are whether more than one open row can exist (the loop takes the last one) and whether a shift crossing midnight is handled, since only the current date is queried. The designer needs the new button and a taller client area. The test should pin down three things: a wrong password is rejected, 08:00 then 16:30 reads as clocked in then ": 8.5 hours", and exactly one row is stored with that OutTime and TotalTime.